Several order and package data-access methods carry misspelled names: the parameter OrderStausID, the helper method LisPackageDetailByPackageID, and the parameter PackgeID. These typos leak into facade signatures, XML docs and SQL parameter names, so callers and readers get confused. Correct the spellings everywhere, without changing behaviour.

In the order helper, UpdateOrderStatus takes OrderStausID. The misspelling runs through the summary comment, the signature, the SQL placeholder @OrderStausID and the anonymous object that Dapper-style binding matches by name. The statement updates the history row and then the order's status through a CTE, returning true when rows change. The fix is a pure rename. The placeholder and the anonymous-object property must change together. If only one side changed, binding would quietly fail to supply the parameter.

The same kind of typo sits in the package helper's LisPackageDetailByPackageID and its PackgeID parameter. The facade even has a comment explaining the Lis/List mismatch. I'll rename the helper methods to match the facade's public name and fix PackgeID in the facade docs, signatures and calls. That mismatch comment then goes away.

I'm not adding compatibility aliases for the old names. They are internal names, and callers can be fixed. Other callers of the old names still need a search. A test should check that UpdateOrderStatus still updates both tables for an existing history ID and returns false for a missing one. It should also check that the week filter, with 0 meaning all weeks, still binds correctly.